The play-through tests cover the book run after a stop, but several core game rules still have no automated check. Missing today: playing with no hearts left, how the launch gauge sets the score and the launch speed, what happens when the bullet hits a wall during a boost, with the giant ability, or with neither, how the combo factor scales scores, where items are placed, and cancelling the book run part way. We want each of these rules pinned by a test so balance or refactoring changes cannot quietly break them.

The test class starts each game through a static `Game(seed)` helper. It seeds `UnityEngine.Random`, clears the "UseItem" value, and loads the Game scene. The existing book-run test ends by checking that the distance grew by five per book. It does not check that "TotalScore" is Score times ten plus Distance. I'll add that equality there, since it is the rule the player sees at the end of a run.

Before adding more tests that land a hit, I'll deal with time scale. A run can stop while the hit zoom is active, and a test that ends there could leave the time scale changed for the next one, making frame-counted waits unreliable. So `Game` will call `TimeScaleManager.Restore(0)` before loading the scene. I'm fairly sure it resets the zoom right away, but I still need to check its exact meaning.

For the shortage case, I'll set `ServerData.heart` to zero, send Play to the Setting dialog, and expect three things: a HeartShortage dialog appears, the scene is still Main, and the "ap" in user data is unchanged. Then I restore the heart count so later tests aren't affected.

Launch needs shared helpers. `Press` waits for the power gauge slider to pass 0.9, sends OnPress to the Shooter, waits for a score, and returns the slider value. `Launch` also waits until the bullet is operational. With the gauge value g, the score should be floor(10·g·100). The vertical velocity should be (5 + 25g) times the 1.4 costume bonus times cos 70°, within a tolerance of 1. Those constants are my reading of the current balance data, so I'll say so in a comment next to the assertion.

The wall test is the trickiest part. I'll make a helper that waits until the bullet is operational and out of its production state, spawns an Obstacle001 at the bullet's position, and lets two frames pass. It runs three times: during a `MoveBoost` (bullet not stopped), with `AbilityGiant` playing (not stopped), and after stopping the ability (stopped). Each hit should still count in `MissionManager.hitObstacleCounts`, so the total should be three. That count shows avoiding a wall isn't the same as never touching it.

Combo scoring can be checked directly through `GameScore.AddScore`:
- A combo count of 2 turns 100 into 150.
- A count of 9, beyond the factor table, uses the last factor. Together with an unscaled 100, the score reaches 450.
- A large negative value clamps the score to zero and is not multiplied.

For items, each `GameItemObject` under "Items" should sit in its height band, either −2..0 or 2..4. The band comes from the name prefix "0-". Its private `asset` group should be 0 or 2; I'll read the field by reflection rather than make it public. For the cancelled book run, I'll set three books, start and then cancel the run, and expect the distance to jump by exactly 15, with the total-score equality still holding.